When the file list is refreshed from session data, the first file row is never updated or removed, and rows that should disappear are sometimes left behind. Every real file row should be refreshed or dropped correctly, with only the grid's new row left alone.

The refresh loop walks FilesGrid.Rows directly and skips index 0, because that row is the template AddMediaFile clones. It also skips the last row, which is the grid's new row. Two problems follow. Row 0 is a real file row to the user, yet it never gets updated or removed. And the loop removes rows from the same collection it is enumerating, so it probably skips the row after each one it removes, or fails outright. I want to stop using row 0 as a template so it can be treated like any other row. That means AddMediaFile, and anything else that relies on the template row, needs a look and a change to build rows another way.

In the loop, I walk a snapshot taken with Cast<DataGridViewRow>().ToList(), so removals no longer disturb the enumeration. A row that has already left the grid probably reports a negative Index, so the skip condition becomes index < 0 instead of <= 0. The check against Rows.Count - 1 reads the live count, so it still protects the new row after earlier removals. A test should cover a session where row 0 and two adjacent rows go stale. It should check that all of them are removed, that the surviving rows are updated, and that the new row is untouched.